When a blogger removes an essay category, its essays disappear from the admin essay list. Nothing checks that the blog home page's essay count drops with them, so a stale count could go unnoticed. The test should cover the public counts too.

The current test `RemovingACategoryRemovesItsEssays` gets its browser from `NewBlogger()`, adds categories 甲 and 乙 with essays, removes 甲, and checks only the admin Essay.aspx list. That list no longer shows 甲 and still shows "乙一 |". It never looks at the blog's home page, so a cached or denormalized essay count left at the old value would pass. To read the home page I need the blog's ID. `NewBlogger()` hides that ID, so I build the browser myself with `new Browser()` and keep the value that `Register` returns, passing it a unique name made from "e" and part of a GUID so runs don't collide.

I then fetch /Blog/Blog.aspx?BlogID=… and assert that header_essayCount reads 1 (only 乙一 is left) and header_feedBackCount reads 0. The feedback assertion guards against deleted essays leaving feedback totals behind. I rename the test to say it also checks the count. If these assertions fail, the category-removal code probably needs to update the stored counts. That still needs a look.